The area chart info block stores its axis font size in a field named CONST_FONT_SIZE, even though it is reassigned per platform and screen density. It is also initialised with long literals such as 18L, 10L and 14L while the field itself is a double. The name wrongly suggests a constant and the literals are confusing. Make it read like an ordinary mutable double setting, with no change in chart appearance.

The field is declared as a double but named like a constant, and it gets long-suffixed values. It starts at 18. The Device.OnPlatform branch for iOS sets it to 10. The Android branch sets it to 14 when App.DPIs is below 360. The value then feeds FontSize on the left axis and on the bottom LinearAxis. The comment above the platform logic already calls it a font size that varies. The long suffixes work only through implicit conversion to double, and the upper-case name clashes with the camelCase fontWeight field right beside it. I'll rename the field to fontSize to match fontWeight and use plain numeric literals.

The numeric values and the DPI threshold stay exactly as they are, so rendering should not change. Every reference needs updating: the declaration, both OnPlatform branches, and the two axis initialisers. I still need to check whether anything else in the project uses CONST_FONT_SIZE. Since it is a private instance field, probably nothing does. A useful check is that the two axes still get 18, 10 or 14 under the same platform and DPI conditions.